Cleaning up an element's unused variables deletes variables that are still in use. A variable referenced only in the element's note is treated as unused and removed. Variables whose names differ only in letter case are not recognised as the same variable. The cleanup also fails if the variable cache has not been built yet. Used variables must survive cleanup, and name matching should ignore case.

VariableUsedInText looks for "{name:" and "{name}" only in NameColumn and LongTextColumn, and the comment says notes are deliberately skipped. So a variable that only the note references, like "Length {Len:N2}", counts as unused, and RemoveUnusedVariables drops it. I'll add NoteColumn checks for both forms. The note can be null, so those checks need a null guard; the name and long text checks I leave as they are. RemoveUnusedVariables also reads _VariableDictionary directly, which throws when the cache was never built. Switching to the VariableDictionary property builds it on demand. Removal doesn't touch that dictionary, so iterating while removing stays fine.

The cache keys are lower case, but AddVariable matches names with a case-sensitive ==. Adding "len" next to "Len" would make a duplicate that the cache treats as one entry. I'll compare both names lowercased. The same by-name lookup in SetElement, which rebinds condition variables, needs the same case-insensitive match or conditions would lose their variable. The test builds a project with an element whose note is "Length {Len:N2}", plus an unused "Spare" variable. It calls RemoveUnusedVariables without building the cache first and asserts that only Len is left. That covers the note check and the lazy cache in one test.